Labels set through SetLangUageText in UIBase panels always show the general language text. They ignore the player's chosen UI language, so they can disagree with labels that UITextParse localizes. These labels should use the selected language's UI text first. If it has none, they should fall back as they do now.

Right now SetLangUageText looks the key up with GetLanguageText and shows the key itself when that returns an empty string. UITextParse works differently. It reads the language index stored in PlayerPrefs under UITextParse.languageKey and picks from LanguageChangeCfgLoader: 1 gives English, 2 gives Japanese, and anything else gives Chinese. Code-driven labels never consult that table, so switching language leaves them behind. I'll do the same lookup inside SetLangUageText instead of routing through UITextParse, because UITextParse probably works on its own components and this helper only gets a Text and a key.

The chain becomes: the label table, then GetLanguageText if that is empty, then the key. A null key skips the table and yields an empty value, which then falls through to GetLanguageText. I should check that GetLanguageText and SetText both cope with a null key. I'm assuming the loader's getters return "" rather than null for a missing key, and that needs checking too. Tests should cover each language index, a key missing from the label table, and a key missing everywhere.